The TH1000 window misbehaves in several ways. Calibration offsets entered in Fahrenheit reach the device wrongly, because they are treated like absolute temperatures instead of temperature differences. If the device disappears and Apply is pressed, the "No device found!" message shows, but live readings then stop for good, even after the device comes back. Starting without a device and switching units fails, when it should still update the range fields. Offsets should be written correctly in both units, logging should carry on after a missed calibration, and unit switching should work with no device attached.

Today the calibration handler converts Fahrenheit offsets with (value - 32) / 1.8, as if they were temperatures. An offset is a difference, so a zero Fahrenheit offset becomes a large negative Celsius correction. When no device is found, the handler shows its message and returns. It seems to have suspended the reading thread earlier and never resumes it, so the log grid stops growing. The unit-switch handler reads vsensor[0].TempCorrection and the min/max/avg values with no null check. With no device there are no sensor readings, so switching units probably throws before the range fields such as txtrdUpperTemp are refreshed. The empty-field defaulting uses else if, so an empty inside offset is left alone whenever the thermocouple field was also empty.

The fixes stay in the form: divide by 1.8 only, resume thRead on the no-device return, and guard the vsensor blocks in both unit branches. I also make the existing resume check thRead.IsAlive, since resuming a dead thread would throw. I keep the existing message texts and flow rather than restructuring how the thread is suspended, because the tests depend on those messages.

In this test file, the no-device test keeps the form, dismisses "can't find divice , please check.", checks rBF, and expects txtrdUpperTemp to read "212". That pins the Fahrenheit branch working without readings. The Fahrenheit test also asserts tBThermocoupleC shows "0". The overflow test now waits up to 3000 ms for "Overflow" instead of asserting at once, probably because the first reading can land after the form is shown.

The calibration test gets a wider name and a second half. After the integer error, it sets the offset to 0 and waits for a new log row, so the device vanishes between two readings. It then calls NoDevice, clicks Apply and expects "No device found!". It restores readings, allows up to 1500 ms for any further message box to be dismissed, and requires the row count to grow again within 4000 ms. That growth is the real proof the reading thread resumed. The driver test becomes a theory over "C 3 -2" and "F 9 -9", checking the written pairs "254 12" and "251 20". The driver now picks the unit radio button from DRIVER_MODE and resets to Celsius on exit.